Every archived document currently gets the subject "Eingangsrechnung vom … Rech.-Nr …", even when it is a delivery note. This mislabels delivery notes in the archive. Delivery notes (document types LS and LF) should get a subject that identifies them as delivery notes, while invoices keep their current subject.

In the Betreff step of KwpArchivDb, newBetreff is always built as "Eingangsrechnung vom {BelegDatum:dd.MM.yyyy} Rech.-Nr {BelegNummer}", capped at 255 characters by maxLength. It is compared with ah.Betreff and written back only if it differs. The text ignores beleg.BelegArt, so a delivery note ends up described as an incoming invoice with an invoice number. I branch on BelegArt: for "LS" or "LF" the subject becomes "Lieferschein vom … Beleg-Nr …", and every other value, including null or unknown types, keeps the invoice wording. That avoids changing anything for existing invoice records.

A single conditional expression is enough. A lookup table would be overkill for two cases. The comparison is exact and case-sensitive, so lowercase codes would still fall through to the invoice text. Whether BelegArt can arrive that way probably needs a look. Delivery notes that were already archived will have their Betreff rewritten the next time this runs, because the compare-and-update logic stays the same. A test should check both branches, the 255 truncation, and that an invoice subject is unchanged.